The rest popup in game opens and shows its title and three option labels, but its three boxes can't be used. Clicking Box_01, Box_02 or Box_03 does nothing, so a player can't choose what to rest for, and no rest cast begins. Each box should start a rest for its own option when clicked. That includes the health cure, which casts for the health that is missing and heals over time. It matters because resting is how a hurt player gets health back during a match.

The scene description table builds each UI prefab from short spec strings. For "Ingame_Rest", the entry now gives the root Ingame_Rest and a UIPanel and gives TitleLabel and the three Box_0N/Label nodes UILabels, and that is all. The Box_01..Box_03 nodes get no sprite, no collider, no button component and no click hook. The popup renders text, but a press on a box reaches nothing. That is why the rest test, written as a full play-through, can open the popup but can't press "Ingame_Rest/Box_02" and see a cast start.

I want each box to be a proper button. It should be a UISprite with ArchTweenButton, ButtonProperty and BoxCollider2D, and each ButtonProperty should carry an optionNumber that matches its index. Its onClick should call #OnClickStartRest with the box itself passed in, because OnClickStartRest reads the option from the ButtonProperty it receives. I'll build the per-box assignments with Enumerable.Range(1, 3) and Concat, the same way the inventory entry above does, so the three boxes don't drift apart. Wiring a listener inside Ingame_Rest in code is also possible, but the rest of the table sets fields and handlers declaratively, and I'll stay with that.

The test should pin a few things down. Pressing Box_01 while stamina is full starts no rest. Pressing Box_02 when hurt opens CastingUI and sets the server's Resting to 2. Health then ticks up during the cast. I should probably also confirm that the "#Method(arg)" syntax resolves a node path as its argument.